A few helpers in the check-handling code carry needless clutter. They store a value in a local only to return it on the next line, and one wraps an expression in a cast to the return type it already converts to. This makes short methods harder to scan. I want these helpers tidied to return their expressions directly, with exactly the same results as today.

The id-composing helper returns `(long)(termId * 10000 + (checkId & 65535))`. The cast wraps the whole sum, so it applies only after the arithmetic is done. Dropping it and letting the value widen implicitly to the `long` return type gives the same number. Likely `termId` is an `int`, and I'll confirm that in the signature so the implicit conversion still compiles. I'm not changing the arithmetic or the masking its comment describes; that stays a separate question. The current-check lookup puts `currentChecks.First()` in `currentCheck` and returns it. `InitVmMarkerCategoryItemIds` does the same with `result`. The refund check in the related file does it with `IsRefundSale`, whose name also breaks local casing. Each becomes a direct return.

I'm choosing inline returns over renaming the locals because the names add nothing the method names don't already say. Nothing else should need to change, since no signatures move. Tests should pin the behaviour: terminal 3 with check 42 still gives 30042. `First()` is still called on the same enums. A zero or unread total still reports a refund.